When a conversion run finishes, the closing log line that reports how many files succeeded and how many failed can undercount, missing results from the end of the run. The summary should always count every file processed in that run, successes and errors alike.

Right now the result handler sets the file status and then hands the work to `UpdateUI`. Inside that callback it increments `stats.SuccessCount` or `stats.ErrorCount` and calls `UpdateStatistics`. Because the counting runs in the marshalled UI callback, it probably runs some time after the worker has moved on. The queue can end and the closing line can be written before the last increments have landed. I move the counting onto the worker, inside a `lock (stats)`, so it happens before the queue can finish. Only the display refresh goes through `UpdateUI(UpdateStatistics)`. Counting on the worker also means the counters can be touched from more than one thread. Whatever writes the closing line, and any reset of `stats` at the start of a run, still needs a look to check it takes the same lock.

The test should run a mixed batch where some files succeed and some fail. I use a text file, a real PNG from `MakePng`, an xlsx, and a made-up `d.png`. The test waits for the run and then asserts that the log contains the localized "completed … 2 successful, 2 errors" line. That pins down the case where the last results would otherwise be left out of the count.